The capture tests for the PNG writers only work if the engine's Texture2D supports per-pixel reads and writes (SetPixel, SetPixels, GetPixel, GetPixels). They build their input images through those calls and read the saved files back through them too. That ties the outcome to parts of the texture API that the test host may not provide or get right. I want these tests to check what actually lands on disk: the exact dimensions and RGBA bytes of each saved PNG, read independently of the engine. The overlay placement should still be checked with the engine's bottom-left pixel coordinates.

Right now `Load` decodes a saved file by creating a 1×1 `Texture2D` and calling `LoadImage`. Every assertion then goes through the texture. `CaptureMgrSavesScreenAndTexture` builds a 5×3 texture with `SetPixel` using fractional colours, saves it, and compares `GetPixels()` of the original and the reloaded copy. `CaptureTextureSavesRectWithOverlay` fills a 2×2 ARGB32 overlay with `SetPixels`, then checks `GetPixel` at four positions in the 8×6 capture. Both the input and the check depend on the engine's per-pixel texture API. If that API is missing or imprecise, the tests say nothing about whether `CaptureMgr` or `CaptureTexture` wrote correct bytes. Comparing float `Color` values after an 8-bit round trip is also fragile.

I'll take the texture out of the checking side entirely. The saved PNG gets decoded with StbImageSharp, forcing RGBA, so the result is plain bytes in file order. The texture is only needed as input to the code under test. I'll create it by encoding a known RGBA buffer to PNG with StbImageWriteSharp and handing those bytes to `LoadImage`. That way the only engine texture call left in these tests is `LoadImage`, which the old `Load` already depended on. I could keep `Texture2D` and just compare `GetRawTextureData`, but that still trusts the engine's internal layout. Decoding the file is the more direct check of what the savers produce.

There is a coordinate catch. stb returns rows top-down, as stored in the PNG. The engine counts y from the bottom-left, and the overlay rectangle `new Rect(3, 2, 2, 2)` is given in engine terms. So I need a small accessor that flips the row, `(Height - 1 - y) * Width + x`, and reads four bytes as a little-endian `uint`. With that packing, opaque red is `0xFF0000FF`: R in the low byte, A in the high byte. I'll build the overlay from four copies of those bytes. The existing checks then carry over with the same meaning. (3,2) and (4,3) are red, while (5,3) and (2,2), just outside the overlay, are not.

For the round-trip test I want byte values that vary across every channel, alpha included, with no float rounding. Filling the 60-byte buffer with `i * 17` cast to byte gives a spread of values that wrap. I then assert the decoded `Data` equals the input exactly. That covers height implicitly through the length, and row order, since the PNG I feed in is top-down and the decode is top-down too. If `SaveTextureToPNG` flipped or dropped rows, the arrays would differ. Partially transparent pixels matter here because a saver that premultiplies or drops alpha would show up as a mismatch. The screen-capture part only needs dimensions, so it just reads `Width` and `Height` from the decoded result against `Screen.width` and `Screen.height`.

Beyond this file, the test project needs references to StbImageSharp and StbImageWriteSharp. That probably needs checking in the project file. I also need `System.Linq` here for building the overlay bytes.

The tests should pin down exact file dimensions, byte-exact RGBA round-tripping of a texture through `SaveTextureToPNG`, and the overlay landing at the right bottom-left-based positions inside the captured rectangle with its edges exclusive. The polling loop on `CaptureTexture.IsRun` and the file paths stay as they are.